The multiplayer client script (and the Enderman, Wither and other scary tests) starts a KeepAlive coroutine that protects the local player. It is stopped only by a flag that is cleared on the last line of the run. If any step in between throws, the flag stays set. The player then stays unkillable for the rest of the session, which quietly skews every later test and the host's checks. The keep-alive should end whenever the run ends, whether it finishes normally or fails partway, so that one broken step cannot spill into the rest.

Right now the client branch sets keepAlive to true and starts ScaryTest.KeepAlive with a lambda that reads that local. It then runs a long chain of steps: the entrance teleport, staring at the host's Enderman, picking up the gold ingot, watching the second Enderman steal and drop an item, being swallowed and released by the slime, and checking the Wither's boss bar and the nether stars. Only at the very end does it set keepAlive back to false. Every step sits between that start and that final assignment.

That final assignment is the only thing that stops the guard. Several steps can throw on this side. Reading eye.Head.position on an Enderman that has just despawned can fail, and so can reading holder.Model.position on a slime, or stolen.transform on an object that was destroyed. When a Unity coroutine throws, the iterator is abandoned. The assignment never runs, and the KeepAlive lambda keeps returning true for as long as the player object lives. The other tests have the same shape and are actually more exposed, because they call First() on the entrance lookup and on node searches, and First() throws when nothing matches.

The fix I want is to put everything after the KeepAlive start into a try block and clear the flag in a finally. C# iterators allow yield return inside a try that has a finally (not inside one that has a catch), so the body can stay as it is, just indented. When MoveNext throws from inside the try, the finally runs before the exception reaches Unity, so the flag is cleared and KeepAlive stops on its next frame. I considered adding a catch that logs and carries on, but that would hide the failure from the test run, and catch blocks cannot contain yields in any case. I also considered having KeepAlive time itself out, but no single limit fits runs that wait up to 60 s for the slime alone. The finally is the narrowest change, and it keeps the existing lambda-reads-a-local design.

There are a few edge cases. keepAlive has to stay declared outside the try so the lambda and the finally refer to the same variable, and it does, since it is assigned before the try opens. The "[mp] client done" log and the quit that follow the try will still not run if a step throws. That is acceptable, because the exception is what marks the failure. I am less sure what happens if the coroutine is stopped from outside rather than throwing. Unity probably does not dispose the iterator in that case, so the finally may not run. I should not claim that path is covered.

The same change is needed in EndermanTest and WitherTest, whose alive flag works the same way. ScaryTest's own run needs it too; its comment should then say the flag is cleared however the run ends. The other tests that start KeepAlive probably need it as well, and I will look for every place that starts it.

For testing, I would force an exception partway through one of these runs, for example by despawning the Enderman while it is being aimed at. Then I would check that KeepAlive stops within a frame and that the player can take lethal damage again. A normal, uninterrupted run should still log the same lines in the same order as before.